The validator cannot yet check several text-level filing rules. It cannot list the non-ASCII characters in a value. It cannot tell whether a file name follows the naming convention: a lower-case start, only lower-case letters, digits, '-' and '_', one extension, and a length limit. It cannot flag text-block or escaped values that embed script-like or other active tags, or javascript: references. It cannot confirm that an escaped value is well-formed XML. Filings that break these rules pass without any error. The validators need simple, reusable checks for each rule.

Today this class in the process namespace holds only state and accessors, such as the setter for localErrorDetailDimension. It has nothing the element validators can call for character-set, file-name or markup checks. I am adding four static helpers so that any validator can use them without an instance. For the ASCII check I return a java.util.HashSet of the distinct characters whose code is above 127, each as a one-character string, rather than a bool. An empty set means the value passes, and a non-empty set lets the error message name the offending characters. Using java.util matches the collections the rest of the code uses. A character outside the BMP arrives as two surrogate chars, so it adds two entries; that is acceptable for reporting.

The file-name rule is a length test of at most 32 plus an anchored regex: a leading lower-case letter, then lower-case letters, digits, '_' or '-', then one dot and an alphanumeric extension. A name such as "a.b.xsd" fails, and so does any upper-case letter or a leading digit. The active-content check is a case-insensitive regex that allows whitespace after '<' and requires a word boundary after the tag name. It also matches "javascript:" anywhere in the value. For the XML check I use an XmlReader with fragment conformance, because text blocks need not have a single root. Undeclared entities such as &nbsp; will therefore fail, and an empty string passes.

None of the helpers guards against null. The callers still need a look to confirm that they never pass null. Tests should pin the 32-versus-33 length boundary, rejection of upper case and of a double extension, mixed-case "<SCRIPT" and "< iframe", plain text versus unbalanced tags for XML, and the exact character set returned for mixed input.